The syntax setter helpers still import several namespaces with unclear short names, and one element-access helper calls a method named `ipq`. Now that those namespaces and the method have descriptive names, this file should use them so readers can follow what the helpers touch.

Right now `SyntaxNodeSetters` pulls in namespaces named `aq`, `az`, `ba`, `bm`, `fh`, `p` and `x`. `ResolveMemberInContext` casts the node to `ElementAccessNode` and calls `ipq` with an `ErrorReporter`. None of these names tell a reader what they mean. The related helper files are already moving to descriptive names such as `Code.Members.MethodHeader` and `App.Syntax.Names.AliasQualifiedNameNode`, so I'll switch this file to `Code.Attributes`, `SharpRecognize.Syntax.Declarations`, `SharpRecognize.Syntax.NamespaceBodies`, `DeclarationModel`, `MemberAccessSyntax`, `ClassBodyModel` and `ExternAliasModel`, and call `BuildType` in place of `ipq`.

I'm keeping the using directives and not fully qualifying each cast the way some sibling files do, because that is a smaller, local edit. The other short namespaces (`eh`, `eq`, `fo` and so on) stay as they are for now. One point needs a look: the new usings might bring in type names that collide with those from the remaining namespaces, making a reference ambiguous. A plain build should catch that, and I'd like a test that runs `ResolveMemberInContext` on an element-access node and checks that it still returns the built type.